ReadRange requests in the CLI BACnet wrapper cannot ask for a range of records between a start time and an end time. Only by-position, by-sequence and by-time queries reach the native stack, so a time-range query from a caller loses its bounds. A by-time query whose date or time has unspecified fields can also throw instead of being sent. I want time-range reads to pass both bounds through to the device. I also want any bound with unspecified parts treated as an open start or open end rather than failing, so callers can fetch trend-log data for a time window.

Right now the ReadRange wrapper takes the range object and fills in count, reference and referenceTime. For BACnetReadRangeByTime it builds a .NET DateTime straight from the BACnetDateTime fields and converts it with ToOADate. BACnetReadRangeByTimeRange gets no branch, so its begin and end times never reach Module1.BACnetReadRange. That call also has no parameter for an end time. In addition, a BACnet date or time can hold "unspecified" wildcard values. Those are probably out of range for DateTime, and then the constructor throws ArgumentOutOfRangeException before anything is sent.

I'll add an endTime local and a branch for BACnetReadRangeByTimeRange that fills both referenceTime and endTime. The conversion goes into a small helper, OADateOf, which takes the bound to use when the fields cannot form a valid DateTime. An open begin becomes DateTime.MinValue and an open end becomes DateTime.MaxValue, which gives the natural "from the start" and "to the end" meaning. The by-time branch uses the same helper with MinValue, so a wildcard there no longer crashes. Catching the exception is simpler than checking every field against its wildcard value. It also covers impossible dates such as February 30. The cost is that a bad date turns into an open bound without any error. Also, by-time-range sets no count, so count stays at 0.

Module1.BACnetReadRange now needs an extra endTime argument in the native layer, and the native side has to build the request with the end date. That code still needs a look to confirm how it handles the range type and a zero count. A test should check that a time-range request passes through both OA dates, that unspecified begin and end map to the MinValue and MaxValue OA dates, and that a by-time request with wildcards no longer throws.